The person/company registration form (FRMPFJI2) misbehaves in three places. First, a new person in a group gets a PfjCadastro that is only the next number within that group. Since PfjCadastro is the key of TB_PFJ, this can collide with a person in another group. Second, the duplicate bank account check compares the account type against the wrong value, so real duplicates can slip through. Third, when the accounts grid holds exactly one account, that account is not reliably left selected, so the Activate/Inactivate and delete actions stay on "Selecione uma conta". All three should work.

In the insert branch of the SQL the form builds, when @Cadastro is empty, it takes the top PfjCadastro filtered by PfjGrupo=@Grupo and adds one. The code number is also taken per group, and that part is correct. PfjCadastro identifies the row across the whole table, so limiting it to one group makes a second group start at a number that is probably already used. I am removing the group filter only from the cadastro lookup and leaving the PfjCodigo lookup scoped to the group. FRMPFJI1 computes the same max-plus-one with the same group filter and a comment saying it mirrors this form, so it needs the same correction. Two concurrent inserts can still race, but that is a separate problem.

The account duplicate check builds a count over TB_CFJ. It uses Val(TipoContaCbx.SelectedItem) for CfjTipoConta. If the combo's item text does not start with the stored numeric type, Val probably returns 0 or some other wrong number, and the count misses real duplicates. Using SelectedIndex compares against the same value the rest of the form presumably saves. I still need to check that the code that inserts the account writes the index and not the item text.

For the grid, the code calls SelectAll when there is one row and then clears the selection unless SelectedRows.Count is exactly 1. SelectAll depends on SelectionMode, and in cell select mode it probably leaves SelectedRows empty, so the selection gets cleared. Setting Rows(0).Selected directly selects the row itself. A test should create a person with a unique CPF and save one bank account. It should then check that the single account is selected, that the button reads "INATIVAR conta", that inserting the same bank, agency, number and type is rejected with "Conta já cadastrada", and that the new PfjCadastro is above the table-wide maximum.